Ground detection and a visual effect in the cards code are tied to gameplay tuning values that have nothing to do with them. The upward offset where the ground ray starts borrows the minimum air time constant. The base alpha of the effect borrows the damage-per-speed constant. Retuning air time or damage therefore quietly moves the ray start and changes how bright the effect looks. Ground detection and the effect's look should stay fixed however those gameplay numbers are tuned. The alpha should keep its 0.7–1.0 range.

The first ground check builds its ray start at groundPos.y plus MIN_AIR_TIME and casts down with RaycastAll over a range scaled by playerSize. The effect drawing computes alpha as DAMAGE_PER_SPEED plus brightness times 0.3, and the comment next to it says the result should run from 0.7 to 1.0. Neither constant means what it is used for here. One is a time and the other a damage rate. They are probably there only because their values happened to suit. Any retune of jump timing or damage would shift where the ray starts, and with it which surfaces count as ground. It would also push the alpha outside the range the comment promises.

I'll write the intended literals directly: 0.2 for the ray start offset and 0.7 for the alpha base. The fallback ray already builds its offset from its own playerSize-based numbers rather than gameplay constants, so it needs no such fix. A new named constant for each would be fine too. But each value is used in one place, and the alpha comment already records the range, so a literal keeps the meaning clear.

While in the fallback path, I'll drop the explicit Vector2 cast on the ray start. The sum there is a Vector3, and the implicit conversion to Vector2 does the same job. In the surface validity check I'll rename the local obj to go, with no change in behaviour. A test should pin the ray start at 0.2 above groundPos whatever MIN_AIR_TIME is set to. It should also check that alpha at full brightness and full progress is 1.0, and at zero brightness and full progress is 0.7.